The pause-menu button layout code in the Arbiter is hard to read because its local names don't match what they hold. The vertical gap between the label and the first button is called a "speed", and the array of left-edge x coordinates is called "widths". The comment repeats the mistake. Rename these so the layout math reads correctly and is safer to change later, with no change in behaviour.

The method works out where the three buttons go: resume, reload and exit. It starts at topButtonYPosition, which is labelY plus half the label's height. It adds a gap equal to a third of emptyHeight minus emptyAtBottom, then steps down by buttonSize for each button. Each button's x is centerOfScreen minus half that button's measured width. The gap variable is named buttonYSpeedBetween, which looks like a typo for "space", since nothing here moves. The x array is named buttonWidths even though its entries are positions computed from widths. The actual widths are stored separately in firstButtonWidth, secondButtonWidth and thirdButtonWidth, so someone reading the loop could easily think buttonPositions is built from sizes rather than coordinates.

I'll rename the gap to buttonYSpaceBetween and the array to buttonXPositions. I'll also fix the loop comment so it says "x position i" instead of "width slot i". I'm keeping the arithmetic, the loop bounds and the order of the array entries exactly as they are, so the layout stays pixel-identical. Both names are locals, so nothing outside this method should depend on them, though a quick search to confirm costs little. No behavioural test is needed. If one exists, it should only check that buttonPositions comes out the same for a given screen size and set of button strings.